The image sizing helper that decides whether an image should fill the screen is hard to read. Its variable names, such as Toreturn, PercentH, Hxx, PerHX and PerWX, say nothing about what they hold, and there are pointless copies of values and a duplicated using directive. I want the method to read clearly, so that screen percentages and image percentages are easy to tell apart. Its behaviour must stay exactly as it is.

Right now getValidSize works out what one percent of the screen height and width is, stored as bytes from integer division by 100. It then divides the image dimensions by those values to get the image's size as a percentage of the screen. If that percentage is at or above PermitPercent (70), the returned Rectangle gets the screen dimension; otherwise it keeps the image's own. The trouble is only readability. PercentH is really a screen value while Hxx is an image value. PerHX and PerWX are plain copies of Hxx and Wxx and add nothing. The field Toreturn says nothing about its contents. The file also has a duplicate using System.

I'll rename things so the code explains itself: ScreenPercentH/W, ImagePercentH/W and ValidSize. I'll drop the redundant copies and the duplicate using, and update the comment about the 1080 example to use the new names. I'm deliberately keeping the logic as it is, since this is a readability change. That means the Convert.ToByte narrowing, the integer division, the separate if for height versus the if/else for width, and the Rectangle being a field instead of a local all stay. A test should show identical output before and after, for example a 1080 screen height with an 800-high image returning height 1080 (score 80), and an image scoring below 70 keeping its own size.